Whether an application's visualisations are used in internal mode comes from a setting on the visualisation manager. That setting can say "download" while no client below the manager needs the visualisations, or say the opposite. The mode should come from the project tree. Without a client that needs them downloaded, the visualisations stay internal and give no code. With such a client, their code goes into the build.

Today `VisualModeUtilities.IsVisualizationUsedInInternalMode` finds the application's `VisualManagerObject` and returns its `_ViewSettings.InternalVisualization` flag. The mode is a stored switch that nothing ties to the clients under the manager. I will change it to walk the manager's `SubObjectGuids` and read each child through `APEnvironment.ObjectMgr`. If any child is an `IVisualizationClientObject` with `RequiresDownloadedVisualization`, the result is false, otherwise true. The rule "no manager means false" stays. An empty manager now counts as internal, so the mode cannot drift from what is actually configured.

The tests in this file build a manager and expect real visualisation code. Each of them now has to add a `WebVisualizationObject` under the manager, so I keep the returned meta object to get its `ObjectGuid`. Other tests need the same care. A test that sets `IsVisualizationUsedInInternalMode` on a bare manager should instead rely on having no client. Tests should also check that a build without a client emits none of the visualisation's code, and that with a web client the `SetMainVisu` call appears.